Calling StopTimer on the validation timer does not always stop it. If StopTimer runs while a tick is finishing, the tick can still re-arm the timer, and ticks keep firing after the caller asked them to stop. Once StopTimer returns, no further re-arm should happen until StartTimer is called again.

At the end of a tick, the callback checks _TimerRunning and then calls _Timer.Change(IntervalMilliseconds, Timeout.Infinite). This re-arms the timer, so the interval counts from the end of a tick and not from its start. StopTimer disables the timer with Change(Timeout.Infinite, Timeout.Infinite) and then clears _TimerRunning. None of this is synchronized. The tick can see _TimerRunning as true, then StopTimer can run all the way through, and then the tick's Change call re-arms a timer that was just disabled. The timer keeps running even though _TimerRunning is false.

I'll add a private readonly lock object. The check-and-re-arm in the tick and the whole body of StopTimer both take that lock, so their steps can't interleave. Marking _TimerRunning volatile would not help, because the race is between the check and the Change call, not about seeing a stale value. Disposing the timer is not an option either, since StartTimer has to be able to resume it. StartTimer probably needs the same lock too, so that it can't interleave with a re-arm or a stop. I still need to check that. A test should call StopTimer while a tick handler is still running, then confirm that no more ticks fire after it returns.